Sample start, end and loop offsets in SoundFont playback are read from both the instrument and the preset zones. The SF2 format only allows these offsets at instrument level, so a SoundFont that sets them on a preset plays from the wrong sample points. Preset-level values should be ignored.

While building a zone, the local `TotalIndex` helper combines a fine and a coarse generator into one sample index as fine + 32768 × coarse. Each half comes from `Total`, which is the instrument value plus the preset value. That suits the additive generators, such as tuning and attenuation, that `Total` serves elsewhere. The SF2 spec, however, treats the sample address offset generators as instrument-only and says a preset generator of that kind is to be ignored. When a file carries one anyway, we shift the start, end or loop points by it. That can move playback into the wrong part of the sample or break the loop.

I'm changing only `TotalIndex` so it reads `Get(ig, …)` for both fine and coarse, with a comment saying it is instrument level only. `Total` stays as it is, because its other callers still need the preset contribution. I'll leave the fallback at 0, the same as before. The spec says these generators should be ignored at preset level, so I'll drop that value rather than clamp it. A test should load a zone whose preset sets a start or loop offset and check that the resolved sample indices match the instrument values alone. A second zone where the offset is set at instrument level should keep its offset.